When two clients each send a batch to the same fermenter at about the same time, only the first is recorded. The losing client's item has already been removed from its inventory, so it simply disappears. That item should come back into the world instead of being lost.

Right now the owner's RPC handler rechecks everything in one guard: not owner, a null ZDO, QueueKey already non-zero, or IsItemAllowed failing. Any of these makes it return silently. The sender has already taken the item out of its inventory before sending. So when two peers race and the first one recorded wins, the second one's item is gone, and so is one that turns out not to be allowed here. I want to split the guard. The not-owner and null-ZDO cases still just return, because another handler or the real owner probably deals with them. The rejected-batch cases should resolve the prefab from the hash through ZNetScene, take its ItemDrop, and pass it to the fermenter's drop method so it lands at the fermenter.

I also need null checks along that path. ZNetScene.instance may be missing, GetPrefab may return null for an unknown hash, and the prefab may have no ItemDrop. In any of those cases I return without dropping anything. I still need to look at whether drop spawns a single item and what it does with quality or stack size, since only the hash is used here. A test should send two batches back to back and check that the second item appears as a drop at the fermenter while the queue keeps the first hash.